The test fixture can wait for shell output, but tests cannot read back what the shell printed at startup, such as the registered IPC channels, the main window state, the process-check window and the menu. Startup tests need those lines, whatever earlier waits already consumed.

The fixture keeps the shell's output in _shellLines under a lock, and WaitForShell polls for text, throwing a TimeoutException with that text when it gives up. The doc wording I want suggests WaitForShell depends on what was waited for before, probably by moving past matched lines, though I still need to confirm how it tracks position. A startup test runs against a shared app, so another test may already have waited past lines like "ipc channels registered:" or "menu set:". The test also has to assert on the whole line, for example that the process-check title line contains "frameless" or that the menu line ends with the exact File and Help items, so getting a true/false match is not enough.

So I'm adding ShellPrinted, which searches every line since the shell started and returns the first line that contains the text. It locks _shellLines on each check and uses the same polling, 600 rounds of 100 ms. If startup output arrives late, the call keeps waiting and then times out like WaitForShell does. If the text appears on several lines, only the first one is returned. The test should look up each of several channel names and check that the line it gets back is the registration line.